Several client test classes each carry their own copy of the routine that starts the IDES client module the way the program does: reset the store, clear the service locator and routes, hide forms, register the module, and build the main window's menus. The copies have already drifted. Some clear the opened forms and some do not. The tests should share one startup path so they all begin from the same clean state.

Right now ClientCoreTests, DictionaryFormsTests and ContractFormsTests each have a private StartClient. It calls TestStore.Reset, ServiceLocatorClient.Clear, ClientApplication.ClearRoutes and sets ShowForms to false. It then builds a ClientModuleStarter with an IdesModule, calls RegisterServices and RegisterModules, and finishes with a MainForm whose BuildModuleMenus it calls. None of these copies clears ClientApplication.OpenedForms, but the schet test and the LPU helper do, so a form left open by an earlier test in the "EntityModel" collection could leak into these tests. I'll move the startup into one shared internal static helper with two entry points. The first only starts the modules and returns the starter. The criteria-module helper needs that starter to add its own client module, and the LPU helper binds a user before any window exists. The second entry point also builds the MainForm menus and returns the form, for tests that inspect Modules or MainMenuStrip. The shared path always clears OpenedForms.

The schet test keeps its own ClientManager.ClearPresenters call before starting, because that reset is specific to it. Every caller changes at the same time. Existing assertions should keep passing: the DictionariesModule and MainForm type mappings, the contract menu, and the list-to-form round trips. That confirms the shared startup behaves like the old copies, with the only difference being the extra OpenedForms reset.